The gift-center inbox code no longer lines up with where the clock helper now lives. It still imports `BB.Time` and reaches the clock as `Time.Time.Now`. The opening-duration measurement in `FirstInboxUpdate` needs to keep reading the current time through the helper's current location. That way the file builds and the `GIFT_CENTER_OPENING_DURATION` analytics event keeps reporting correct timings.

Today `FirstInboxUpdate` stamps `firstLoadingTime` with `Time.Time.Now` and awaits `OnInboxUpdateAsync`. It then computes `timeFromOpeningToFirstUpdate` against `_parameters.GiftCenterOpeningTime` and `firstUpdateDuration` from `Time.Time.Now` again, and sends the sum as `giftCenterOpeningDuration`. The doubled name only worked because `BB.Time` was a namespace holding a `Time` class. From inside `BB.Features.GiftCenter.InboxGifts`, `Time` first resolved to that namespace. The clock type has probably been moved so that `Time` now names the type directly through a namespace this file already sees. That makes the `using BB.Time;` import stale and the qualified form wrong. I still need to check which namespace now supplies it.

I could keep a fully qualified path. But the shorter `Time.Now` matches how the rest of the code is being tidied, with using lists adjusted across several files. So I'll drop the import and simplify both call sites. The arithmetic, the early return and the event arguments stay as they are. The thing to pin down is that `Time` resolves to the clock type and not to a leftover namespace or to `UnityEngine.Time`-style clashes from other imports. A test or build check should confirm the event still receives non-negative durations whose total equals the two parts.